Tests that copy or load fixture files (the "NoOpen" conversion report, DefaultSettings.uct, the stubs folder) resolve them from the app domain's base directory. That directory is not always the test assembly's folder, so these fixtures go missing. They should resolve reliably wherever the test runner hosts the tests.

Right now the main-screen job test builds the source path for "Conversion Report.rtf" from AppDomain.CurrentDomain.BaseDirectory plus "NoOpen", then copies it into DateSource.GetWorkingDirectoryLocation. The sibling tests do the same thing when they load DefaultSettings.uct, and the currency test starts its walk from AppContext.BaseDirectory. The base directory belongs to the host process, not to our assembly. When a runner hosts the tests elsewhere, or shadow-copies them, the base directory probably points away from the folder where the fixtures were deployed next to the test DLL.

The fixtures sit beside the compiled test assembly, so I anchor on IO.Path.GetDirectoryName of GetType(MainScreenJobTests).Assembly.Location. I use the same pattern in ConvertJobTests, TemplateJobTests and CurrencyRateTests so every test agrees on where its files live. The copy target and the overwrite flag stay as they are. The current test itself is the check: it should find and copy the report whichever runner launches it.